The built-in data source entry, the first item in the Order Lookup, Batch Print and Post Back data source lists, does not behave consistently. The list, the Configure buttons, the selection handlers, the CSV file prompt and the web store offer each use a different name for that same source. So choosing it can be treated as a plugin, and Configure may not open the mapping form. There should be one built-in "database or file" source that every one of these places recognises, so that selecting and configuring it works on every tab.

The shipping data setup has three combo boxes: BatchPrintDataSourceTypeCB, OrderLookupDataSourceTypeCB and PostBackDataSourceTypeCB. Each one is cleared and seeded with a single built-in entry at index 0, and that entry's text comes from Helper.GetEnumDescription(ShippingDataInterfaceType.DesignerTagsOnly). This file's Configure button handlers decide whether to open SourceMapForm4 or PostBackMapForm by comparing the combo text with the description of DB2Internal. Its SelectedIndexChanged handlers store the text on Form1.ActiveProfile. When the text is not the DB2Internal description, they cast SelectedItem to IPluginInterface and initialise it against the profile's "Plugin Settings" folder. Elsewhere, the CSV file prompt and the once-per-session web store offer compare the profile's stored data source type with the description of Database.

That gives three enum members for one concept. In the enum, DB2Internal, Database and DesignerTagsOnly carry no Description attribute, unlike WebStore, so GetEnumDescription probably falls back to the member name, and the three give different strings. If so, the seeded item's text never equals the DB2Internal description. Picking the built-in entry then goes down the plugin branch and casts a plain string to IPluginInterface, which probably throws. Configure on that entry never reaches the mapping forms. The places that compare against Database only work through their empty-string check, not through the named comparison.

I will collapse the three members into one, ShippingDataInterfaceType.DatabaseOrFile, and remove DB2Internal, Database and DesignerTagsOnly from the enum. Then every seeding site and every comparison uses the same description. Removing the old members, rather than just pointing the comparisons at DesignerTagsOnly, means any reference I miss fails to compile instead of quietly comparing against a different string. I also considered testing SelectedIndex == 0, since the seeding comment guarantees index 0 exists. But the CSV prompt and web store checks work from the profile's saved string, not a combo index, so a single shared description is the option that covers all of them.

In this file, all three Configure handlers and all three SelectedIndexChanged handlers switch to DatabaseOrFile. The branches keep their current bodies: SourceMapForm4 with Form1.SourceDataSourceBatchPrint and true for batch print, with Form1.SourceDataSourceOrderLookup and false for order lookup, and PostBackMapForm(true) for post back. Alongside this, the combo seeding, the CSV file-name condition and the web store reminder condition need the same switch. I still need to look at the new member's declaration to see whether it gets a Description attribute, and a search of the rest of the solution, including plugins referencing TalleRel.Common, should confirm nothing else uses the removed names.

Existing profiles are the main edge case. They may have saved one of the old strings as BatchPrintShipmentDataPlugin or as a data source type, and the CSV and web store checks read BatchPrintDataSourceType and OrderLookupDataSourceType. A saved value that no longer matches the new description would no longer count as the built-in source. The empty string is still accepted in both of those checks, so new profiles are fine. I need to check how profiles are loaded and the combo selection is restored, and whether old values need mapping. I also need to make sure no plugin reports a name equal to the new description, or the plugin branch would be skipped for it.

Tests should pin down the following. Each combo's first item equals the DatabaseOrFile description. Selecting that item stores the text on the profile without calling InitializePlugin or casting. Configure on it opens the matching mapping form, while a plugin entry still takes the plugin path. The CSV prompt and the web store offer both treat an empty source type and the DatabaseOrFile description as the built-in source, and treat any other value as a plugin.